The birthday bonus rarely or never fires. When the game date reaches a player's birthday, that player should be congratulated and receive 500 € from each other player. This should work for every month, whatever the length of its name.

The birthday check compares the first six characters of `SpielerDaten(Reihe).GDatum` with `Datum`. According to the comment, `Datum` is the first three characters of the culture-formatted date plus the month name from Kalfunk. `GDatum` is built at setup as day, ". ", month name, space and year. So `Datum` is as long as its month name makes it, not six characters. A six-character slice of `GDatum` can equal `Datum` only when `Datum` happens to be exactly six long. Otherwise the bonus and its MsgBox are skipped.

I will keep the prefix comparison but take as many characters from `GDatum` as `Datum` has, using `Len(Datum)`. Hardcoding another width would break again for other month names. Because the year follows the month name, a prefix match is enough. The space in `GDatum` and the separator in `Datum` still need to agree, so I want to check how `Datum` is built. An empty `Datum` would match every player, so it must never be empty here. A test should set the game date to a player's birthday in months with short and long names and expect the 500 € transfers. A different day or month should give no bonus.